We need test coverage showing that an expired access token on a model-service call is refreshed exactly once and the call then succeeds. A 401 returned by the package CDN during download must not be mistaken for token expiry. It should not trigger another refresh or sign the user out. It should surface as a distinct CDN-unauthorized error while the session stays authenticated.

The session's model calls go through the account API with a bearer token, and package bytes come from a separate CDN. In the scenario I want to pin down, the API answers 401 to anything not carrying "access-2", so the first GetCurrentModelPackageAsync must refresh and retry. The CDN answers 401 to every GET of /p/pkg-1.zip. The risk is that a generic 401 handler treats the CDN response as token expiry. That would refresh again, loop, or drop the session to signed-out. The CDN is not our auth domain, so its 401 is a download failure, not a credential problem.

I'm adding a single test rather than two separate ones. The interesting property is the contrast within one session: one refresh for the API, none for the CDN. The test should assert four things. Discovery returns "pkg-1". The download throws ProductAccountException with code "model_download_cdn_unauthorized". The refresh endpoint is hit exactly once. The snapshot state is still Authenticated. If the download path doesn't already map CDN 401 to that code, that still needs checking alongside this test.